The settings helper class in the TV_Universal namespace carries several Preferences accessors that nothing in the app appears to use any more: a setter for the RTMP option, a setter for the DVB-I server, a reader for the EPG days, a setter for automatic visibility of public channels, and a reader for the new-version flag. Dead accessors make the settings surface look bigger than it is and mislead anyone reading it. Trim the class down to what is actually used, without changing any stored keys or defaults.

The class is a thin wrapper over Preferences, with get/set pairs keyed by strings such as "addRtmp", "serverDVBI", "diasEPG", "visibilidadAutomaticaPublicos" and "nuevaVersion". Several halves of those pairs look unused by the app: updateAddRtmp, setServerDVBI, leerDiasEPG, updateVisibilidadAutomaticaPublicos and leerNuevaVersion. I plan to drop those five and keep their partners exactly as they are — leerAddRtmp, getServerDVBI, addDiasEPG, leerVisibilidadAutomaticaPublicos and the method that writes "nuevaVersion" after comparing the server version. The keys and defaults stay the same, so anything already stored keeps its meaning.

I'm removing these rather than marking them obsolete or leaving them in "for symmetry". Keeping them would suggest that some code path changes or reads these values when none does. Before deleting each one I still need to search the whole solution for callers, including the platform projects, because a leftover reference would only show up when the build breaks.

The test project does call one of them: a sync test uses Estadisticas.updateAddRtmp(true) to turn on RTMP entries. That test should write the "addRtmp" key through Xamarin.Essentials Preferences directly. It can then drop its `using TV_Universal` and add `using Xamarin.Essentials` in its place. The test needs to keep checking that turning the flag on changes what the sync returns, so the RTMP behaviour is still pinned down through the key that leerAddRtmp reads.